The in-process desktop tests only cover the desktop calculating a document directly against the database. Nothing checks what the desktop actually does first: it asks the application server, over WCF, whether it may calculate a document. When no licence is installed, the server must refuse and return its "full-functional mode only" message, and the desktop must receive that refusal. I want a test that runs a real server and a real desktop client side by side, saves a new document, asks permission to calculate it, and checks the exact refusal. This guards the unlicensed behaviour against regressions.

Today `Domain` builds a single AppDomain, "calc", configured from 033_part/App.config, and creates a `Side` in it. `Side.Start` sets `B2LocalContext.IsPgSql`, creates a throwaway `DataPortalTests.Side` only to call `ClientStart(null)` so the in-process portal is wired, then initialises `MainModule` and the module loaders. `Seed` is private and makes another throwaway `DataPortalTests.Side` for its stream. The cleanup (document, form, doc type, stream) sits inline in the existing test's `finally`. Nothing in this setup listens on WCF, so a desktop-to-server solver question has nowhere to go.

That permission question is asked on the client through `SolverRequest(true).IsOperationAllowedForDocument(docId, SolvOperation.Calc)`, with the reason left in `ErrorMessage`. To test it honestly I need two sides: a server domain that hosts the application services, and a client domain loaded with the desktop's own config, 020_DrasaVexClientDesktop/app.config. I considered running the solver request inside the server domain, but the client endpoints come from the desktop config, so the request needs its own domain with that configuration. I will factor domain creation into one helper that takes a config path and returns both the AppDomain and its `Side`.

The shipped configs point at ports 9910 and 9911, and a developer may already be running a real server on them. The helper will copy each config into a temp directory, rewrite ":9910/" to ":19920/" and ":9911/" to ":19921/", and use that copy. It has to rewrite both configs the same way, or the client ends up calling ports nobody listens on. The server `Side` will own one `DataPortalTests.Side`, start its services in `Start`, and expose `Stop` and `ClientStart`. `Domain` then passes the server's `ClientStart(null)` result, the security mode, into the client's `ClientStart`, so the client starts in the mode the server reports. Starting the services probably sets up the PgSql context too, which would let me drop the explicit `IsPgSql` line. That still needs a check. The client `Side` also builds a `DataPortalTests.Side` it never starts, which is probably harmless.

`Dispose` must stop the services before unloading anything, then unload the client and then the server, so no open host or channel outlives its domain. `Seed` becomes public. Document creation moves into `NewDocument`, which mirrors the desktop's first save: create the document, `SaveReport`, `ClearReport`, and return the doc id. Cleanup moves into `Drop`, and the existing test's `finally` calls it instead of repeating that code.

The edge case is a failure before a document exists. The new test starts `docId` as null and always calls `Drop` in `finally`. `Drop` already skips the document removal when `docId` is null, so the form, type and stream are removed either way.

The test seeds on the server, saves a new document there, asks the client `MayCalculate`, and asserts the whole joined string "False|Расчет документа доступен только в полнофункциональном режиме.". Comparing the full string pins both the refusal and the exact message the server sends. If the channel failed instead, the message part would most likely differ and the test would fail rather than pass by accident.